The tag report settings dialog has no report date field. The user sees the "date" label but cannot enter or change the date. Because of this, the date stored in the tag report settings is never set or updated from the dialog. A future date is also never caught. The printed tags therefore carry whatever date was already saved, or none at all. The dialog should again show a date field. It should start empty on a first visit and show the saved date afterwards. It should refuse a date later than today and save the entered date with the other settings.

Everything about the report date editor in this form is compiled out today. Each `#if false` block points back to one comment on the `_dtReportDate` declaration. That comment says the field is a `Core.UI.Extended.DropDownDateEditor` and was left out of the build. The blocks cover the declaration, the creation and placement in `InitializeComponent`, and the add to `_gb.Controls`. They also cover the empty default on a first visit, the load from `estData.TagReport.ReportDate` when settings exist, the future-date check in validation, and the write back to `TagReport.ReportDate` on save. `_lblDate` is still created and added, so the dialog shows a label with nothing beside it.

The problem comes from that missing dependency, not from the dialog's logic. The comment argues that only one caller shows the form as a dialog, and that the other callers print through `Initialize`, `PrintReport` and `GetPDFFile` with the date already saved in `TagReport`. That holds only as long as something else sets `ReportDate`. The dialog is the place the user enters it, so with the field gone the saved date goes stale or stays unset. I want the editor to build and run again, so every one of those blocks should simply be restored.

I could swap in a stock `DateTimePicker` to avoid the extended editor. The existing code argues against that. It relies on an editor whose `Text` can be set to empty on a first visit, and on `TreatSpacesAsSpecial`. It also compares `Date` against `new XWDateTime(true)` and assigns it straight to `TagReport.ReportDate`. A stock picker cannot be empty and works in `DateTime`, so I would need conversions and a separate "no date" state. Bringing back the original control keeps the designer layout as it was, including the 96 by 21 size and `TabIndex` 5 next to the label, and keeps the save and load types matching.

On edge cases, the check uses a strict greater-than, so today's date passes and only a later date is refused. When that happens the user sees the `RS.PT_RECEIPT_FUTURE_DATE` warning, focus moves to the date field, and validation returns false before the start and end numbers are checked. I still need to look at what `Date` returns when the text was left empty, both in the future-date comparison and when it is written into `TagReport.ReportDate`. An empty date should probably pass the check and save as the "no date" value, not throw. On reload, the saved value goes back through `Date`, so an empty saved date must also round-trip without error.

No other code file needs to change. The build does, though: the project has to compile `DropDownDateEditor` together with the drop-down base editor and popup types it depends on. The old comment says no part of the build declared those. That project and reference setup still needs a look before this compiles. After that, it is worth checking the caller that shows this form as a dialog, since that is the path that becomes useful again.

A test should pin down several things. On a first visit, the date field is empty. With saved settings, it shows `TagReport.ReportDate`. A date after today is refused with the warning, focus goes to the field, and nothing is saved. Today's date is accepted. A successful save writes the entered date into `TagReport.ReportDate` along with the numbers and margins, and sets `DocExists` to true, so a following `Initialize` or `PrintReport` picks the date up.